When the start-up info request fails in the awake scene, nothing tells the player: that request opens no error popup of its own, so the game just sits there and the scene never moves on. The awake scene should instead show a network error message and let the player retry the request.

Right now AwakeSceneStart.Start creates the managers, hands three outcome callbacks to app.initializeAwakeScene, and calls app.loadInformation. On failure, TestServer opens its confirm popup only when the packet's open_popup is set. Otherwise it does nothing. The start-up request is the only one sent that way, so a failed start-up leaves Result at NONE and the screen silent. The scene already has a Dlg_Awake_Popup suited to this. I expose it as a serialized field so the scene wires it up. I give TestServer an event that fires with the packet for a failed request that opens no popup. The start object subscribes before calling loadInformation, resets the popup's message, and opens it with the AWAKE_SCENE_NET_ERROR_TITLE and AWAKE_SCENE_NET_ERROR_TEXT keys, using app.loadInformation as the retry action.

I prefer this to forcing open_popup on the start-up packet. The awake scene needs its own dialog with a retry, not the generic confirm popup that only closes. The handler ignores which packet failed, which is fine while start-up is the only popup-less request. The host program has to build the popup hidden, set its serialized fields, and stop its frame loop when the popup becomes active. A test should check that a failed start-up shows the popup with those title and message texts.